This view model still imports several namespaces it does not use: ObraNex.SharedBasicsFunctions, ObraNex.MAT.Contracts, Source.Common, ObraNex.Data.Examples, ObraNex.MAT.Models.GroupObsSystem, ObraNex.MAT.Reports.OmegaKoordination and TrainingsplanServer.Interface.OmegaKoords. Some of them may be going away as the surrounding view models are cleaned up. The file should import only what it actually uses, so it keeps building and is easier to read.

The header of this view model pulls in seven namespaces that I believe nothing in the file needs. These are ObraNex.SharedBasicsFunctions, ObraNex.MAT.Contracts, Source.Common, ObraNex.Data.Examples, ObraNex.MAT.Models.GroupObsSystem, ObraNex.MAT.Reports.OmegaKoordination and TrainingsplanServer.Interface.OmegaKoords. Sibling view models are getting the same cleanup at the same time, along with moves from UserRoles to UserRole and other renamed members. Some of these namespaces are therefore probably being retired, and a stale using for a namespace that no longer exists stops the build. I would rather delete the directives than keep placeholder namespaces alive just to satisfy them. The rest of the header, such as the DevExpress, Serilog and TrainingsplanServer.Interface usings, stays as it is.

Removing a using is not always inert, so I still need to check the rest of the file. An extension method brought in by one of these namespaces would stop resolving, or a call could bind to a different overload. A simple type name could also resolve differently once an ambiguity goes away. A clean build of the project is the main check, with no new warnings about ambiguous or missing types. Behaviour of the view model should be unchanged, so existing tests that exercise it should pass without any edits.